The big clown boss misbehaves the longer a fight runs. Every frame it re-registers its animation-end reactions: the one that returns the upper body from "Kena hit" to "Atas2" at normal speed, and, once the clown has been hit twice, the one that marks it dead. These pile up without limit. Once dead, the long defeat sequence (scale pulses, dust, doll) restarts every frame instead of playing through. I want each reaction registered exactly once, and the defeat sequence to run once to its end. The light counter should finish at zero and the body should give way to the doll.

Right now, inside the running branch of Update, every frame adds a fresh delegate to UpperBody.AnimationState.End. It checks whether AnimationName is "Kena hit" and, if so, switches to "Atas2" with timeScale 1. When Hit reaches 2, every later frame also adds a delegate that sets Dead = true. The invocation list on End grows for as long as the clown lives. Below that, the block guarded only by `if (Dead)` runs its whole body on every frame once Dead is true. It stops the skeletons, sets CounterLight to 100 and starts the pulses, dust and doll. So the sequence keeps restarting and CounterLight probably never settles at zero.

I am moving both handlers into Start, right after UpperBody is fetched, so each is attached once. The death handler has to test Hit >= 2 itself when it fires, rather than being attached only after the second hit. Since Hit is read at fire time, setting Hit = 0 after registering in Start does no harm. I would rather do this than keep registering in Update behind a "handler added" flag. Attaching in Start is the same shape as the bucket fix in the ember stage script, and there are fewer flags. I still need to confirm that the SkeletonAnimation's AnimationState already exists when this Start runs. Probably it is built in the component's own Awake, but that needs a look.

For the defeat sequence, I add a private DeadSequenceOnce flag. The block becomes `Dead && DeadSequenceOnce == false` and sets the flag as it enters. Dead itself stays true, so any other code that reads Dead sees no change. One edge case: the "Kena hit" handler now fires even when the Update branch that used to register it is not running. Its name check keeps it harmless there.

The existing boss test should pin both effects down. After the defeat runs to its end, Boss.CounterLight should be 0, and End on UpperBody should hold exactly 2 handlers. That count can be read through a reflection helper on the shared test base. The remaining checks stay as they are: the body is hidden, the doll is shown and the collider is off.